Cancelling the MP4 save dialog currently throws an exception and leaves the capture rig behind, with the manager still marked as recording. Cancelling the PNG save dialogs leaves the background colour and wallpaper changed. A cancel should leave the scene as it was, record nothing and spend no run.

Today `smr` builds a new capture rig (`Mcinstance`), sets `movieRecord` and `bRotate`, then asks for the file. On cancel `saveGifFile` is empty, and the `FileInfo` built from it throws. That stops the run before the run counter is touched, but `Mcinstance`'s object stays alive and `movieRecord` stays true. The existing test only asserts that an exception happens, that the progress panel is hidden and that `RunTime` is unchanged. I want a clean early exit on an empty path: destroy `Mcinstance.gameObject`, clear `movieRecord` and return. Each start creates its own rig, so removing it on cancel is simpler than moving the dialog ahead of the rig setup. I am also adding a `movieRecord` guard at the top of `smr`, so a second start while a capture runs does nothing and leaves the running rig alone.

The screenshot path has a similar problem. `SaveScreenshot(int)` saves `temp_selected_Bg` and changes the background toggles before the dialog opens. I plan to save the wallpaper's active state as well, and to restore both when the Single save or `CapureScreenS1` gets an empty path. The test should drive "Manager.SetSpin 1" with an empty answer. It should then assert that the `VRCapture` instance is no longer active, that `movieRecord` is false, that the progress panel is hidden, and that `RunTime` is unchanged.